The citations page and its sibling pages subscribe to the host window's SizeChanged whenever they load and never unsubscribe. The window therefore keeps every visited page alive, and handlers pile up across navigations. Pages should stop listening once unloaded and still re-layout on resize while shown.

Right now CitationsPage, in its load-time setup, calls Apply and then attaches an anonymous lambda to window.SizeChanged. That lambda defers Apply to Loaded priority. Because the handler is anonymous, nothing can ever detach it. The window outlives the page, so it holds a reference to the closure and through it to the page. Each Loaded adds another handler, so a page shown twice reacts twice to every resize.

I'll keep the handler in a local of type SizeChangedEventHandler so the same delegate can be removed later. I'll also add a local Release function that unsubscribes onResize from the window and then removes itself from Unloaded. Because the page detaches on every Unloaded and subscribes again on the next Loaded, the resize behaviour survives a return to the page. A weak-event manager would also work, but a plain unsubscribe is simpler and matches the page lifecycle. SettingsPage, NotebookListPage and NotebookDetailPage need the same treatment. A test should check that after unload and reload, one resize triggers exactly one Apply.